The converter does not keep its program settings between runs. Every launch starts from defaults, so users have to set up their preferences again each time. Settings should be loaded when the program starts and saved when the main window closes.

Right now the entry point turns on visual styles, sets the text rendering default, runs MainForm and then returns, so nothing is read before the window opens or written after it closes. The ribbon component, RibbonMediaTranscodeUIGrearComponent, is being added to the main form, and it probably owns state that should persist, such as export choices and which bins are visible. It provides static LoadProgramSettings and SaveProgramSettings.

I call load before Application.Run and save right after it returns. Load has to run before MainForm is built because the component's EndInit makes the first sync of controls with the services, and that sync should already see the stored values. Hooking FormClosed would also work, but the entry point is a single obvious place, and because it is static the call does not need a form instance. One edge case: if Run ends with an exception, save is skipped. That is acceptable for now. A test should confirm that a changed setting is still there on the next launch.